Prefetch paths currently bring in related rows but do not populate the entities' navigator properties. For example, an Employees fetch that prefetches Orders still runs a second query the first time Orders is read, and the same happens with ReportsToEmployee, EmployeeTerritories and the other navigators, which defeats the purpose of prefetching. A many-to-one navigator whose target row does not exist also queries again on every read. The navigators should return prefetched data without querying again, and each navigator should do its lazy load at most once per entity.

Right now every navigator getter uses its backing field as the "loaded" marker. The Orders, EmployeeTerritories and Employees collections load when the field is null. ReportsToEmployee loads when _reportsToEmployee is null, the entity is not new, and ReportsTo has a value. None of these entity classes override SetRelatedEntityProperty. Whatever a prefetch path hands over therefore goes to the base implementation, and I still need to check what that does with these navigator names. In any case it does not reach our private fields, so the getter finds them empty and goes to the database as if nothing had been prefetched.

The m:1 case has a second flaw. If FetchUsingPK finds no row, _reportsToEmployee stays null, so every later read of ReportsToEmployee repeats the lookup. Null cannot mean both "not loaded yet" and "loaded, nothing there". For that reason I am not keeping the null check and just seeding the fields from a prefetch override. That would work for collections, but it leaves the m:1 ambiguity unsolved. Instead each navigator gets its own bool, such as _alreadyFetchedOrders or _alreadyFetchedReportsToEmployee. The getters test the flag and set it before they query, so a load is attempted at most once. For ReportsToEmployee that rule still applies only when the entity is not new and ReportsTo has a value, because those conditions stay in the guard.

The new SetRelatedEntityProperty override switches on the navigator name. For a collection navigator, the first call creates a fresh collection, sets the flag, and then adds the entity; later calls only add. The fresh collection matters because the field is still null while the flag is false, so there would otherwise be nothing to add the prefetched entity to. For an m:1 navigator the override assigns the field and sets the flag. Any name it does not recognise goes on to base.SetRelatedEntityProperty, so navigators handled elsewhere keep behaving the way they do now.

There are edge cases. When a prefetch returns zero children for an entity, the override is never called for that navigator, so the flag stays false and the getter still runs one query that returns an empty collection. That is correct but not free, and I am accepting it for now. The casts in the override assume the path passes the right entity type for each name. A mismatch would throw InvalidCastException, which is preferable to hiding a broken path. The names have to match the navigator names exactly: "Orders", "EmployeeTerritories", "Employees" and "ReportsToEmployee". I am also updating the property summaries to say the value is fetched on first read unless a prefetch path filled or set it.

The same pattern has to go into every entity with navigators, not only this one. That includes Territories (EmployeeTerritories and Region), Orders (Customers, Employees, OrderDetails, Shippers) and Shippers (Orders), plus the remaining entity classes. Otherwise prefetching behaves inconsistently across the model.

Tests should fetch an employee with a prefetch path on Orders, read Orders, and assert that no further query runs and the collection holds exactly the prefetched rows. A second test should do the same for ReportsToEmployee. A third should use an employee whose ReportsTo points at a missing row, read ReportsToEmployee twice, and assert that only one lookup happens and both reads return null. A new entity's collections should still come back empty without a query. An unrecognised navigator name should still reach the base implementation.